The barcode on two printed order reports encodes the internal order id, while the report body shows the order number. A scanned barcode should give the same order number people see and use, not an internal database key. It should match what is printed.

Both report-writing routines build their HTML the same way. They call WriteHTMLHeader, then WriteBarcode with orderid.ToString(), then the date, the report header and WriteOrderDetailes, which is passed orderData.Number. So the barcode and the visible order details refer to the same order by two different identifiers. Anyone scanning the barcode gets the internal id, which matches nothing printed and probably nothing staff look up by. The fix is to pass orderData.Number to WriteBarcode in both places, so the barcode carries the value shown in the details block.

orderData.Number is already used for WriteOrderDetailes, so it is loaded at that point. It is probably a string, since it goes straight into the call without ToString. WriteBarcode may still limit length or characters, and the order number could be longer or contain characters the id never did. That needs a look before I rely on it. Scanners or lookups that currently expect the id would also need checking. A test should render both reports and confirm the barcode value equals orderData.Number.